When VB code has InStr right after a plus or minus, including after an & that becomes + in C#, the converted expression loses its parentheses. x - InStr(s, "c") turns into x - s.IndexOf("c") + 1, which computes the wrong value. The output must keep the same meaning.

InStr converts to s.IndexOf(...) + 1. The helper in _g3174 decides whether that sum needs wrapping. It reads the character just before the call's start position and returns true, meaning it keeps the parentheses, unless that character is one of '(', '+', ',', '-', '<', '=', '>'. For those it goes on to further checks, and these can let the bare form through. '(' , ',' and the comparison operators are fine, because nothing binds tighter there. After '-', though, the trailing + 1 is applied after the subtraction. After '+' it can also attach to a string concatenation, since VB & probably becomes + on the C# side. That gives "..." + s.IndexOf("c") + 1, which appends "1" instead of adding one.

The fix is to drop '+' and '-' from that set so both force parentheses. A narrower rule, such as only for '-' or only for string operands, would need type knowledge the check doesn't have. Extra parentheses after '+' on numbers are harmless. The tests should pin both cases: a chain of & with Mid, InStr and Trim, and x - InStr.